The car wash test for the dryer is slower and more fragile than it needs to be. When a test asks for only the air stage, its detector still sits at the far position it has in the full wash, so the car drives the whole course first. The 40 mud stickers on the car also carry colliders, which the dryer check does not need and which may disturb how the car moves. The dryer test should reach its lone stage quickly and within a tight time bound. The full four-stage scene and the other tests should behave as before.

Today the Wash helper places each requested stage detector by looking its name up in a fixed StageNames table and using the matching StageX entry. So whichever subset a test asks for, AirStage always lands at x 20.5. The dryer test, TheDryerBlowsStickersOffAt200ASecondOnlyWhileItRuns, asks only for AirStage. The car therefore has to travel past where the soap and water stages would be before anything happens, and the test allows RunUntil 8 seconds for the AirStage object to go away. That time measures driving distance, not dryer behaviour.

I want detectors placed by their order in the request instead: the first stage asked for goes at 4, the second at 14.9, and so on through 20.5 and 27.5. The full-wash test passes SoapStage, WaterStage, AirStage and ShowoffStage in exactly that order, so its layout does not change. The OnlyThePlayersCar test asks for SoapStage alone, which already sat first at 4, so it is unaffected too. The dryer test's AirStage then sits at 4, and I can tighten its wait to 3 seconds. That tighter bound also checks that the stage really starts once the car reaches it.

This lets me drop the two static tables and index an inline array of the four positions. I could keep the name lookup and add a per-call position override, but ordering by request is simpler and matches how every caller already lists its stages. The limit is that asking for more than four stages would index past the array. The old code failed in a similar way for an unknown name, since IndexOf returns -1, so nothing new breaks for current callers. I will probably also check whether anything else in the file still needs the System import once Array.IndexOf is gone.

The second issue is the mud stickers. Pool builds a prefab with a thin BoxCollider, and the dryer test fires 80 hits to pile 40 stickers onto the car. The other tests probably rely on those colliders, so removing them everywhere is out. Instead I add a solid flag to Pool and pass it through LoadCar and Wash. LoadCar's new parameter defaults to true, so its parameterless callers keep solid mud. Wash gets the flag as an explicit argument ahead of the stage list, because an optional parameter before a params array cannot be left out when the stages are passed after it. That means updating every Wash call: true for the full wash and the player-only test, false for the dryer test.

The edge I keep in mind is that sticker counting must not depend on the collider. Stickers(car) should find the pooled objects by what they are, not by a collider on them. I need to check that helper before relying on non-solid stickers, since a collider-based lookup would make the 40 count fail.

The dryer test should still pin down the same behaviour. There are exactly 40 stickers after the spray, which shows the pool size caps them even with 80 hits. The AirStage detector is consumed within 3 seconds. The count stays at 40 during a further second with the dryer idle. Then, once the mouse button is held, stickers come off at the stated 200 a second only while the dryer runs. The full-wash test stays as the check that the four-stage layout still matches the old positions.